The letters (公函) screen lets a user void a letter from the approved (已過審) list as well as from the saved list. Voiding should only be possible from the saved list, so approved letters stay intact. The tests must describe just that one path.

Today VoidFromTheSavedAndTheApprovedList voids a pick from the saved list, then switches to 已過審_rb, picks 11310006 and voids it with 作廢2_bt. It expects 11310005 to remain there and 11310006 to show in the voided list (已作廢的公函_rb). With the approved-list void gone from the screen, probably along with 作廢2_bt, that half of the test no longer applies. I am trimming the test to the saved-list path rather than keeping a check against a control that should no longer be offered.

The renamed VoidFromTheSavedList keeps three checks. After the Yes answer the saved list holds only 11310002, and "作廢成功!!" appears among the messages. The voided list becomes 11310008, 11310007 and 11310001, with 11310006 left out because it is never voided now. Other tests that still press the approved-list void, or that assume 11310006 is voided in the seed data, probably need a look. The same goes for the form's own handler code. Related tests on other screens are being narrowed the same way to the entry points that remain.